In the drug line edit dialog (医薬品行編集Dialog), a search can match more than 300 drugs. The list then holds the first 300 matches and one notice row after them. Selecting that notice row currently treats it as a drug and changes the chosen drug. Selecting the notice row should leave the drug chosen before in place. A test should hold that behaviour.

The drug grid in the dialog runs in virtual mode, so it is not bound. The selection handler copies the index of the first selected row straight into yAKMASItemBindingSource.Position. When a search matches more than 300 drugs, the grid shows 300 drugs and then a notice row at index 300. That row is no item. Selecting it still pushes position 300 into the binding source, so the binding moves to the 301st match, a drug the user never saw listed. I will have the handler return early when the selected index is 300, so the binding source stays where it was. An alternative is to clamp the position to the last drug row. I reject that because it would still change the choice on a click that means nothing. Guarding on the fixed index matches how the grid lays out its rows.

The test adds 301 matching drugs to YAKMASList.Sub with list-change events turned off, because lists from dialogs closed earlier would otherwise rebuild on disposed grids. It opens the dialog, types the search text, and pumps events until the grid reaches 301 rows. It selects row 299 and then row 300, then checks that label薬品名 still shows 一覧薬299. The finally block removes the items and turns events back on. Separately, in the same file, the picture loaded from a stream needs that stream for as long as it is drawn, so I copy it into a new Bitmap inside the using blocks.